When a message box is showing and another message is opened, the second message never appears once the first box closes. It is silently dropped. Messages opened meanwhile should queue and show, one after another, as each box is closed.

Today Open activates the box and starts OpenCoroutine on the box itself. If the box is busy, that coroutine waits until m_IsAvailable is true. The trouble is the close path: closing deactivates the box's GameObject, and Unity stops every coroutine running on an inactive object. So each open still waiting is killed at exactly the moment it should have gone ahead. Nothing brings it back, and the message is lost.

I could keep the box active and hide it some other way, but the rest of the menu code and the tests treat "shown" as the object being active. Instead I'll run the coroutine on MenuManager.MenuScreensRefs, the holder of the screens, which stays active. Because the close has already hidden the box by the time a waiting open resumes, the coroutine must activate the GameObject again when it claims the box. Claiming it first still makes any other waiters keep waiting.

The test should cover this path. Open a Yes/No box, then open "Next" while it is shown. Tap the non-closing button, then the closing one. After a wait, the box should be shown again with "Next" as its text, and tapping Ok should hide it.